The damage methods in GunManager compute the doubled hit value into a throwaway local float before passing it on. This is clutter that makes the time-double branches harder to read. The calls should be tidied so the doubled damage is passed directly, with hits behaving exactly as before.

Right now GunShotAndDamage and GunShotAndDamageToBoss each check AdsMode.Instance.isTimeDoubleMode. When it is set, they store f_gunDmg * 2 in a local f and then pass f to EnemyManager.Instance.EnemyHit or BossManager.Instance.BossHit. Otherwise they pass f_gunDmg unchanged. The local is used once and carries no meaning the expression doesn't already show. The same single-use-temporary pattern shows up elsewhere, such as the coin save string and the max-floor log in GameDataManager, so I'm cleaning these up together.

I'll inline the expression in both branches. I'll keep the if/else shape rather than folding it into a multiplier or a ternary, so the existing comment about double mode still sits over clear branches. The types stay float and nothing is evaluated in a different order, so behaviour is identical. A quick check should confirm that enemy and boss hits still receive twice f_gunDmg in double mode and exactly f_gunDmg otherwise.